Several test classes each set up the program's module globals their own way. Some copy the startup logic field by field, and some pick their own certificate and web-service object. That drifts from what the real program does at startup. The tests should all load globals exactly as the application does, from one shared place.

Right now PrincipalTests invokes MyApplication.CarregarGlobais through reflection. PafEcfTests rebuilds empresaGlobal, ecfGlobal, configGlobal, lojaglobal, assinar and WSNFCe by hand, and it selects a certificate through AssinaturaDigital. FerramentasTests does something similar but wires in the SefazSubstituta signature and calls BLL.ResolvedorFontes.Instalar. These two copies can fall out of step with the program's own startup. I'd rather every test call the private CarregarGlobais that the program itself runs. The Telas module already collects the helpers for driving screens, so one function there can invoke it by reflection. It can then read back ModuleNFCe.empresaGlobal and return it as empresaType, because FerramentasTests needs the empresa.

Some details need checking. FerramentasTests now relies on CarregarGlobais for the certificate and the web service instead of the fixture's Assinatura. The fixture's certificate probably still has to match what the program picks, and I should check that. The explicit ResolvedorFontes.Instalar call also goes away, so I need to confirm the startup covers it. The PafEcfTests Assert on SelecionarCertificado is lost. The existing tests passing unchanged is the main pin.